In the TM Cleaner panel, a finding added to the learning store is recorded with only the TM path. It is not tied to the TM's source and target languages, so the store cannot say whether that finding is suppressed for a given language pair. Learned false positives should apply to the language pair they came from.

Separately, nothing checks that an edit made directly in the Studio TM view ends up in the revision history. That coverage is wanted too.

Right now AddSelectedFindingsToLearningStore loops over the selected findings and calls RecordIgnoredFinding(tmPath, finding) with no language information. The store's IsSuppressed check probably wants a source culture, a target culture and a domain, so entries recorded this way cannot match a lookup for a specific pair. My plan is to resolve the cultures for each finding inside the loop through a helper, ResolveLearningCultures. The store then gets the source culture, the target culture and the domain "Generic". The store interface needs the wider RecordIgnoredFinding overload, and implementations and other callers need a look. A possible edge case is a missing context or a TM with no language direction, so the helper should fall back sensibly rather than throw. I still need to check how it behaves in that case.

The panel harness tests should pin down both behaviours. The first loads the finding for TU "2" and adds it to the learning store. It then asserts that IsSuppressed is true for the harness TM path with "en-US", "de-DE" and "Generic". The second edits the target of the second unit on the page to "Öffnen Sie die Datei." through the native TM API and refreshes the active session. It then calls RefreshFromStudioContext and pumps until the revision service lists a revision for TU "2" with that new value.